When a player declines the tako's instant-income offer, the tako holds for a few seconds before leaving. During that hold the game treats the player as having the 2x tako bonus, and taps pay double. Resuming the app can also trigger a bonus recheck. Declining the offer should grant no 2x bonus and no bonus-related behaviour, including after a pause and resume.

Today `HasTakoBonus` only checks `_hasTakoBonus == 1`. The instant-income exit apparently sets that flag to hold the tako, but it leaves no bonus time in `_2XTime`. Anything that reads `HasTakoBonus` therefore believes a 2x bonus is running. `OnApplicationPause` reads the raw flag directly, so on resume it calls `CheckBonusTime()` for a bonus that does not exist.

I would rather not change how the exit sets the flag, because the hold probably relies on it. Instead I'll define a real bonus as the flag being set and `_2XTime > 0f`, and have the pause handler use `HasTakoBonus` so both paths agree. Callers that read `_hasTakoBonus` directly still need a look. A genuine bonus whose time has run out also stops counting, which seems right.

The test should set `BonusTime` well above 1 so a real bonus would be obvious. After declining the offer and dismissing the notice, it should check that a tap pays 1, then pause, resume, and check that a tap still pays 1.